Creating a connection whose id is already held by a stored entry the app cannot recognise is not treated as a conflict, so that entry can be overwritten. Create should fail whenever any entry, recognised or not, holds the id, and Edit should fail cleanly instead of crashing.

Right now the lookup for the existing entry matches on entry.Connection?.Id. Unrecognised entries have a null Connection, so they never match. That means Create sees no existing entry and goes ahead, even though the comment says Create must pass only when no entry, recognised or not, holds the id. The fix is to match on the entry's stored key, entry.Key, which an entry probably carries whether or not it parses. I still need to check that Key always holds the id for every entry kind.

Once unrecognised entries can match, the Edit branch can no longer force-unwrap existing.Connection, because that throws. I am folding the missing-entry and unrecognised cases into one null-propagating comparison against identity.ExpectedVersion, so a null Version counts as a mismatch and becomes a conflict. This assumes ExpectedVersion is never null, which I should confirm. Tests should cover four cases. Create against an unrecognised entry with the same id conflicts and writes nothing. Edit against an unrecognised entry conflicts and does not throw. Edit with a matching version succeeds. Edit with a stale version conflicts.